The customer lookups in the facade, GetCustomers and GetEnabledCustomers, end with a null-coalescing fallback to a null cast, which does nothing and reads as though it supplied a default. I want the redundant expressions gone. The behaviour must stay the same: null when the service is absent, the service's result otherwise.

Both GetCustomers and GetEnabledCustomers call CustomerService through the null-conditional operator and then coalesce the result with a null cast to IEnumerable<Customer>. If the left side is null, the fallback yields null again. So the operator is a no-op and only suggests a default that isn't there. The null-conditional already produces an IEnumerable<Customer> that is null when CustomerService is null, so returning it directly keeps exactly the semantics the comment describes: callers get null, not an empty sequence. I'm not swapping in Enumerable.Empty, because that would change behaviour that callers may rely on.

The same kind of cleanup is probably happening elsewhere, with casts that the compiler infers anyway, but each method is independent. A test should check that a missing service still yields null and that the service's sequence passes through unchanged, including when the service itself returns null.